When the main window opens, nothing checks that the lower-right-corner notice window comes up with it. If that window is dropped or never attached to the main window, the startup test still passes. The test should confirm that the corner notices open as an owned window of the main window whenever they are not switched off.

The startup test shows the `Index` form inside `Ui.Run`. It collects the tab titles, takes the first page's control and clicks a tool in the toolbox menu. It then asserts the tab order, that the first page is `Page_Account`, that the toolbox shows `Tool_FormatConversion`, and that the Quartz scheduler has started. None of this looks at the corner notice form from the `NotificationPanel` namespace, so that feature could break without any test failing.

The form has to be captured inside the UI-thread lambda, next to the other captures, because once `Run` returns the window may already be disposed. I'll search `index.OwnedForms` for `LowerRightCorner` with `SingleOrDefault`, so a duplicate fails the test loudly and a missing one gives null. Outside the lambda I assert `NotNull` and add a comment saying the notices open unless switched off. The test therefore depends on that setting being on in the test environment, which I probably need to check in the fixture's configuration. I'm also relying on the startup code setting `Index` as the corner form's owner, and that still needs confirming.